The calculator gives wrong results whenever the gear ratio between motor and screw is not a whole number. Motor speed, angular acceleration, load inertia, gravity torque, field-weakening speed and the boost-voltage band are all computed from Nden and Nnum. With ratios such as 1:2 or 3:2, the ratio is rounded toward zero, so speeds and inertias come out as zero or badly off, and the sizing decisions that depend on them are wrong. These quantities should use the true fractional ratio, here and in the other calculation forms that use the same expressions. Results for 1:1 and other whole-number ratios must not change.

Throughout the current-calculation routine, every place that turns linear speed or force into motor terms multiplies by the gear ratio, written as `parameter.Nden / parameter.Nnum` or its inverse. That covers the per-step RPM in list2, the angular speed and acceleration pair num48/num50, the maximum RPM num56, the per-step RPM used for the speed current, the inertia terms num63, num64 and num65, the force-to-torque factor num67, the boost band index num72, and the RPM list19. The inertia and torque lines already wrap the quotient in `(double)(...)`. That only makes sense if both operands are integers, so the division probably runs in integer arithmetic and the cast comes too late.

That is the cause. With integer operands, 1/2 gives 0 and 3/2 gives 1. When Nden is smaller than Nnum, every speed is zero: no speed current, no acceleration current, and the boost index stays in band 0. When Nnum is smaller than Nden, the reflected inertia `Math.Pow(Nnum/Nden, 2)` collapses to zero, so acceleration torque from mass, slider and stroke disappears. Only exact integer ratios work today, and 1:1 is the common case, which is probably why the fault has gone unnoticed.

I will fix it by converting the numerator to double before the division, as in `(double)parameter.Nden / parameter.Nnum`, and drop the misplaced outer cast where it exists. I could instead change the types of Nden and Nnum on the parameter object. That would fix every caller at once, but those fields are probably filled from tables and used in other places I have not checked, so it is a wider change than this bug needs. A local cast at each use keeps the change contained and easy to read. The same expression appears in other forms: the regenerative-power waiting and step gravity torques kbg_wait and kbg_Step, and the field-weakening Speed. Those need the same treatment so all screens agree. I should also search the project for any remaining `Nden / Nnum` or `Nnum / Nden` without a cast.

There are edge cases. A zero Nnum or Nden currently throws a divide-by-zero exception under integer division. With a double numerator it yields infinity or NaN instead, which then flows silently into the lists and tables. Input validation should keep zero ratios out, and that validation still needs a look. The boost index num72 still truncates on purpose: the cast applies to the absolute RPM and then integer-divides by 75 to pick a band. That stays as it is, and only the ratio inside it becomes fractional. Negative speeds are unaffected because `Math.Abs` is still applied where it was before.

Beyond the casts, nothing in the formulas changes. The 2π constants, the ×60/1000 RPM scaling and the postural branching all stay as they are. For whole-number ratios the double division gives the same value as before, so existing 1:1 results stay identical. The comment example in the regenerative form, 2 kg with a 10 mm lead, 80 % efficiency and 1:1, should still give about 0.039 N·m.

A test should fix RPM, angular acceleration, inertia and gravity torque for a non-integer ratio such as 1:2 and 3:2, and compare them against hand-computed values. It should also check a 1:1 case to show the results are unchanged. The boost band test should pick a speed near a 75 RPM boundary under a fractional ratio, so the selected row is checked rather than assumed.